Loading the DISCAVF and DISCAVFEX records for a SCHA leaves the data readers open after the loop. On a MySQL connection that can run only one reader at a time, the next query on the shared connection or transaction can fail. Each reader should be closed when its method finishes.

Today both loaders run comm.ExecuteReader() on the manager's connection and wrap the result in a SafeDataReader. Each loop deserializes the "Data" column into DISCAVFData or DISCAVFEXData, and nothing disposes the wrapper after the loop. MySQL permits only one open reader per connection. A reader that outlives its method probably makes the next command on the same connection throw until garbage collection gets to it. The fix is to declare each SafeDataReader with a using declaration so it is disposed at the end of the enclosing scope. That assumes SafeDataReader implements IDisposable and closes the MySqlDataReader it wraps, which I still need to confirm. The method bodies stay as they are, and the readers are released even if deserialization throws.

A using declaration fits here better than an explicit Close call after the loop. An early return or an exception would skip the Close call, and the using declaration needs no extra nesting. The same leak exists elsewhere in the DAL, so I am applying the same pattern in another of those files too. A test should call one loader and then another query on the same transaction and check that no "already an open DataReader" error appears.